The scroll bar wrappers in the list control expose their inner control, limits and geometry through several overlapping accessors, some with unreadable single-letter names. This makes the hit-testing and layout code hard to follow. Each value should be reachable through one clearly named member, with callers still behaving the same.

The scroll bar wrappers VBar and HBar each keep duplicate accessors. The inner control is reachable through both InnerCtrl and an opaque alias (cf_ on the vertical bar, f on the horizontal one). The bar's size has both a settable cryptic property and a read-only BarHeight or BarWidth. The location has both an opaque property and BarLocation or BarOrigin, and all of these simply forward to the wrapper's own Location. I am folding each group into one named member: InnerCtrl, Minimum, LargeChange, SmallChange, and a settable BarHeight or BarWidth. The location aliases go away, so callers use Location directly.

In this file, the hit test that checks the vertical and horizontal bar rectangles switches from BarLocation and BarOrigin to Location. It behaves the same, because those aliases returned Location, and a point in the corner between the bars still returns false. The add, remove and LocationChanged wiring for the inner controls, plus every other use of the removed aliases, probably in files I still need to look through, must switch over too, or the build fails. A test should confirm that points inside each bar's rectangle register as hits and that a point in the corner does not.